The chapter counter logic for images, figures and tables decides between shared numbering (the main chapter counts for all its subchapters) and per-chapter numbering by comparing `References` against a bare `0`. File-format version checks and defaults use bare `2` and `3` the same way. A reader cannot tell what these numbers mean without looking up the enum or the format history, and a reordered enum would silently change numbering. I want these checks written against named values so intent is obvious, with numbering and load/save behaviour exactly as today.

Right now `ImageCounter`, `FigureCounter` and `TableCounter` read the `MainChapter` counter when `References == 0` and their own counter otherwise. Their setters always write the chapter's own field and also write `MainChapter`'s field in the shared case. The three number properties follow the same rule: `MainChapter.ChapterNumber` plus the counter in the shared case, otherwise the chapter's own `ChapterNumber` plus the counter. The German comments already describe this in words, but the code only says "zero". C# lets the literal `0` convert implicitly to any enum, so this compiles whatever type `References` has. That is exactly why it is fragile.

I want to compare against `ChapterItemCounterReferences.MainMenu` in all nine places: three getters, three setters and three number properties. That only preserves behaviour if `MainMenu` is the member whose underlying value is 0, so I have to check the enum declaration before switching. If it is not zero, the rename would quietly flip every chapter between shared and per-chapter counting. I am not adding a helper property like "IsShared". Inline comparisons keep each accessor readable as it is, and the enum name carries the meaning. I also update the comment that says "gleich 0" so it names the member. The `DefaultValue` of 0 on the counters is about the counter values, not `References`, so it stays.

The same cleanup applies to the format version numbers. The static `version` written on save, the V3 `Version` default of 3, and the load path's `< 2` and `< 3` checks that decide between `Convert_V1_V2` and `Convert_V3(...).Fix()` should all use named constants on `Firm`. I need to confirm those constants hold 2 and 3. The current-version constant must equal 3 so saved files keep their version number. The `FindSubNode("Version") == null` check stays as it is.

A test should pin down numbering in both modes. With `References` at the shared value, setting a subchapter's counter must update both the main chapter's and the subchapter's fields, and the number must use the main chapter's number. The comment's example is that the third image in 2.4 becomes 2.3. With any other value, only the subchapter's counter counts, giving 2.4.3. For loading, a document without a `Version` node, one with version 1, one with 2 and one with 3 should each take the same conversion path as before.